In the view model that loads the user's active medical services, the lambda parameters that receive the array of services are named in the singular (`medService`). That makes the filtering and lazy-provider update read as if they handle one service. Rename them so the code says what it holds, in line with the naming cleanup going on across the view models. Behaviour must not change.

The services request `GetServices` chains two completion handlers. `OnCompletedOnUI` filters out `CANCELLED` and `COMPLETED` services, sorts by `ScheduleDate` and fills `Frame.MedServices.DataSource` with item view models. `OnCompleted` calls `UpdateLazyProvider` on the same array. Both take a `MedServiceDTO[]` but name it `medService`. That singular name sits right next to the `x` lambdas that really do stand for single services, so the query is harder to read than it needs to be. The controller that lists completed and expert services has the same singular name and gets the same rename. I'm using `medServices` because it keeps the existing prefix and only marks the plural.

This is a rename only. Each parameter is local to its lambda, so nothing outside it refers to the name, and the filter conditions, ordering, indicator hiding and continuation order stay exactly as they are. No new test is needed. Building the project and running the existing service-list tests, if there are any, should be enough to confirm nothing changed.